Importing marking provinces through the SQL Server DAO doesn't work properly. The bulk copy into WELSAVIO_CBM_MARKING_PROVINCES uses the item-standards field list instead of the province columns, so province rows fail to land correctly. Province imports should write the province fields into the province table.

ImportMKProvinceRecords passes the reader, the target table name "WELSAVIO_CBM_MARKING_PROVINCES" and a field list to ImportRecordsForEach. That field list comes from TABLE_WELSAVIO_CBM_MK_ITEM_STANDARDS.GetFields(), which is probably a copy-paste slip from the item-standards import. The column mapping then describes item standards, not provinces, so a reader carrying province columns such as CODE and NAME can't be mapped onto the table. The fix is to take the fields from TABLE_WELSAVIO_CBM_MK_PROVINCES instead. The table name and the count that ImportRecordsForEach returns stay as they are. The summary comment names the same wrong entity, so I'll correct it too. The sibling import methods in this DAO probably deserve a look for the same mistake.

For the test, I'll subclass the SQL Server province DAO so its Database runs over a SQLite file, the same way the unit-result DAO test does. It creates a WELSAVIO_CBM_MARKING_PROVINCES table with CODE and NAME and feeds in a one-row DataTable reader. It then asserts that the import returns 1 and that LoadMarkingProvincesOrderByCode returns that single row with its NAME intact. Using a non-ASCII name checks that the value makes the round trip unchanged.